Validating enum arguments takes several lines at every call site: check the value, then build the exception by hand. With new flag enums like CertificateStoreIds and CertificateLookupMode coming, I want one call in the generic enum helper that throws the standard InvalidEnumArgumentException when a value is not defined.

The generic enum helper already has IsValid(T) to tell whether a value is defined and ToBits(T) to get its raw bits. There is no helper that turns a failed check into an exception, so each caller writes the check and builds the exception itself. I want a guard that asks IsValid and throws System.ComponentModel.InvalidEnumArgumentException with the offending value and typeof(T). I am not using Enum.IsDefined, because it probably rejects valid flag combinations such as CertificateStoreIds.LocalMachinePersonal | CertificateStoreIds.RootCertificates. Going through IsValid keeps the guard consistent with the helper's own rule, whatever that rule is for flags.

The exception's constructor takes an int, while ToBits probably returns a wider integer. I cast with unchecked, so a value from a 64-bit enum is reported truncated but does not throw an overflow. The argument name reported is the helper's own parameter, "value", not the caller's. Tests should check three things: a defined value passes, an undefined value throws with the right enum type, and flag combinations pass or fail exactly as IsValid says.